The persistent singleton base class returns null from Instance until the object's own Awake has run. Any script that reads it earlier gets nothing, even though the object is already in the scene. That happens, for example, when another object's Awake runs first. Instance should find the existing object on demand and keep it across scene loads. Reading it early must not later cause the real object to destroy itself. Code that creates a duplicate copy should also be able to react when that copy is discarded.

Today Instance just returns the static field. Awake fills that field and calls DontDestroyOnLoad for the first copy, and calls DestroyImmediate on any later one. So correctness depends on Awake order. I'll make the getter lazy: when the field is null, it calls FindObjectOfType<T>() and, if that finds something, marks the object's gameObject with DontDestroyOnLoad. The lookup mirrors what BSingleton's getter already does. The catch is in Awake. If Instance was read before Awake, the field already points at this very component, and the current else branch would destroy the genuine singleton. So the duplicate branch has to run only when this is not the cached instance; for the original, Awake then does nothing.

I'll wrap the getter in a lock on a static object so that concurrent readers don't both populate the field. Unity's find calls probably still belong on the main thread, though. Before a duplicate is destroyed I'll invoke a public Action field, if it is set. That field lives on the copy being destroyed, so whoever wants the callback has to set it on that component. The class summary should spell out the intent and the single-level inheritance limit. A test should check that the first component stays as Instance and a second is destroyed. The state should be reset between tests. A second test should read Instance before Awake and confirm the object survives.